The workflow host tests do not check what happens when an activity's timer runs out. No test shows that an expired timer drives the instance down its timeout action. No test shows that the host then drops that timer, so it does not stay registered and fire again. Timer expiry is a real path in production workflows. A regression there would leave instances stuck in a waiting state or leave stale timers behind, and nothing would catch it. I want an end-to-end test in the isolated host for this: a waiting instance gets a timer expiry and then sits in the state its Timeout action leads to. The test must also check that exactly one timeout-unregistration was reported for that instance.

The existing tests in this host class activate an instance in process, drive it with task messages through the handler service, and read what was reported through host.ReportsOf. The test approval definition has a Waiting state with only approve and reject actions, so it has no timeout path to exercise. I am extending that definition with a Timeout action that also targets Review. Review is a state distinct from Approved, so reaching it proves the timeout branch was taken. An approve would not land there.

The new test follows the shape of its neighbours. It runs inside IsolatedDomain.Run, registers TaskRecorder, prepares the activity services, and builds the handler service. It activates through IWorkflowActivator inside a scoped data context and waits for Waiting. I get the current action ticket from IWorkflowUserAction.GetActionTicket rather than inventing one, because a stale or made-up ticket would probably be refused and the test would then be checking the wrong thing. The expiry itself goes in as a TaskMessage wrapping a TimerExpiredMessage with Source set to TimeoutSource.Persisted. I send it through the handler, as the broker would, so the real dispatch path is covered rather than a direct call into the runtime. TimeoutSource likely lives in the Workflow.Runtime namespace, so that using is needed.

The test pins two things. The instance must reach Review, which I poll with WaitForState. Exactly one ActivityTimeoutUnregisteredMessage must be reported for this instance id. Using Single, not Any, also catches a double unregistration. The finally block cleans the instance the same way the other tests do. I still need to confirm that the runtime maps a timer expiry to the action whose code is exactly "Timeout".